Enum members in the package project module are named inconsistently. `DetectVersionType` uses lowercase `inf` alongside uppercase `FILE`, and `FileListType` uses plurals. The members should follow normal .NET PascalCase singular naming so the API reads consistently and callers stop guessing casing.

This control builds a `DetectVersionElement` in two places. One is where a null element is replaced by an empty inf-type element so the loop over `DetectInfVersion` has something to walk. The other is `updateElement`, which rebuilds the element from the list. Both set `Type` to `DetectVersionType.inf`. Once the enum member is renamed to `Inf`, these references have to follow or the code will not compile. The sibling file-version control has the same two spots and needs `FILE` changed to `File`. The editor setup code also has to switch to the singular `FileListType` names: `Installer`, `External`, `Readme` and `License`.

I am renaming the members rather than adding aliases, because duplicate names would keep the inconsistency alive. The risk is serialization. If these enum values are written to XML by name, the stored text changes. I still need to check whether the serializer maps the old names, for example through attributes, so that existing project files still load. A test should round-trip an existing package file that uses inf- and file-type detection and confirm the type survives.